When I load an adapter file that sets the chip's telemetry registers (input voltage, output voltage, output current, temperature), the main window's status card for the loop should show exactly those values after I populate the device with board status checking on. I want that guaranteed, so the card stays faithful to what the chip reports.

The adapter file lets a test give the simulated chip fixed register contents, and the board-status poll reads telemetry into each loop's status card: lblVin, lblVout, lblIout and lblTemp on GlobalVariables.DeviceStatus(0).LoopStatus(0). No test yet ties a known register value to the text the card shows. I'll append page0 entries to a copy of the standard adapter file in the temp folder: 0x88 = 0xF030 (READ_VIN, 12 V), 0x8B = 0x0100 (READ_VOUT, 1 V), 0x8C = 0xF014 (READ_IOUT, 5 A as LINEAR11 with exponent -2) and 0x8D = 0x0028 (temperature, 40 C). Then I open the main form on that file, skip the scan prompt, turn on CheckBoardStatus and click tsbPopulateDevice.

The poll runs asynchronously, so I wait until the temperature label reads "40 C" and then check all four labels at once against "12.0 V", "1.000 V", "5.0 A" and "40 C". That also pins down the formatting: one decimal for volts in and amps, three for volts out. The VOUT reading probably relies on the adapter's VOUT_MODE; I still need to confirm that in the base file. Cleanup closes the form and clears BELBETIA_ADAPTER so the variable does not leak into the next test.